The game-object save code is hard to read because several names mislead. The counter used while writing variables and every event's action list is called VarListLength, but it is a running position within each list, not a length, and it is reused for all the event sections. The list-length check uses the loop name `uut`. `IsNumber` declares a result it never uses. A comment says the saved audio volume goes through a type's string conversion, when it is simply written as text. Callers elsewhere use a misspelled action-performing method name. I want honest names and comments, with no change in behaviour or saved-file format.

Right now the serializer builds GOData by concatenation, with ◘ closing each field and ◙ separating items inside a field. Local variables go into field 11 as alternating name and value. Each event list is written as seven action parts per action. After every action except the last, a separator is added when the counter is below Count - 1. The counter is then incremented, and it is reset to zero after each section's closing ◘ except the last. That counter is named VarListLength. The name made sense for the first loop at most, and even there it counts items written so far rather than a length. Anyone reading the creation, collision or button sections has to stop and work out what "length" means there. It is really the index of the item being written, so I'll call it ItemIndex everywhere it appears.

The other problems in this file are smaller but of the same kind. In ListCheckSum, the loop variable `uut` says nothing about its role. It is the list whose Count is compared against the first list's, so CheckedList fits. In IsNumber, `IsNum` exists only to satisfy the out parameter of int.TryParse and is never read, so a discard states that intent directly. The comment above SavedAudioVolume talks about default string conversion and the type's ToString. That suggests formatting behaviour that isn't there: SavedAudioVolume is a string and is appended as is, and the comment should say exactly that.

I'm deliberately not collapsing the thirty-odd nearly identical event blocks into a helper or a string.Join call, even though the repetition practically invites it. The comments on these blocks spell out format details a reader depends on. There is no trailing ◙ after the last item, and an empty list yields an empty field between two ◘. Two actions produce 14 items joined by 13 ◙, which the loader needs so the split lands on a multiple of 7. A restructure would have to reproduce all of that exactly. It also belongs in its own change, where reviewers can focus on format equivalence rather than on a rename. Keeping this pass to names and comments makes it trivially reviewable.

The rename has to be complete. Each section both resets and compares against the counter, and the compiler will reject any leftover VarListLength, so a build catches a missed spot. The one asymmetry stays as it is: the counter is reset after every section's closing ◘ except the final audio-finished one, since nothing follows that uses it. The same cleanup applies elsewhere in the project. The misspelled PerofrmActionWithConditionCheck becomes PerformActionWithConditionCheck, and the definition and every call site in the event dispatch have to change together. A loop variable `i` in CheckArrayForText becomes Variable, since each element is a variable's string array whose first entry is compared with the text. I'll probably also search for any other callers of the misspelled method name before building.

None of this should change runtime behaviour, and that is what verification should confirm. A test should serialize a game object and check the output is identical to what the current code produces. The cases to cover are variables (a,1) and (b,2) giving "a◙1◙b◙2", an empty variable list producing an empty field, and two actions in one event producing 14 ◙-separated items. Round-tripping through the loader should return the same actions. ListCheckSum should still return false when any list's Count differs from the first and true when all match.

For IsNumber, a test should show that integer strings return true and non-numeric or empty input returns false. The discard does not alter what TryParse accepts.